The CourseAssignment model class can build navigation queries such as first, last, previous and next row, but it has no property of its own for the course assignment's identifier. Other code therefore cannot carry or bind the record's id on the model. We need the model to expose a settable CourseAssignmentId so that a specific assignment can be identified and passed around.

The class already holds static helpers like RowLast, RowPrevious and RowNext. Each builds an EXEC string against SysDataSP, passing the session's user entry ID, the session ID, an optional search value and the target id in invariant culture. Those helpers take the id as a parameter, but the model instance itself has no field that stores which assignment it represents. Binding, forms and callers that need the current record's key probably have nowhere to put it. The simplest fix is an auto-property, public int CourseAssignmentId with get and set, placed in the same partial class next to the static helpers.

I am keeping it a plain int rather than nullable, which fits how the helpers treat id as an int. A new, unsaved model will then default to 0, so code that uses the id should treat 0 as "no record". The other partial parts of this class still need a look to make sure none of them already declares CourseAssignmentId, since a duplicate member would not compile. Any views or data mapping that should fill the value also need checking. A test should pin down that the property round-trips a value and that a fresh instance defaults to 0.